In stage one's tutorial, the step that points at a base and asks the player to build a tower does not wait for the build. It shows no message telling the player what to do. It also does not accept a tap on the marked base as the way forward, so the tutorial cannot move on to its next tips once the tower is up. The step should show its prompt as soon as it starts, and only the marked base should respond to a tap. Once a tower stands on that base, the prompt should close, normal input should return and the tutorial should advance. A new player must be guided through their first build, not left stuck.

Right now HandleInput only does something useful in the default input mode. A tap on a base goes to towerConstructionManager.BuildTowerUpgrade, and a tap elsewhere closes an open build menu. The tutorial input mode is an accepted value for ChangeInputMethod, but HandleInput has no case for it, so taps in that mode do nothing. Nothing watches for the tower either, and nothing calls EventTutorial.NextTutoWork when the step is done. ActiveTutorialMessage and InActiveTutorialMessage exist, but this step never calls them, so the prompt never appears.

I will make the tutorial mode do two things. First, a per-frame check runs at the top of HandleInput, before the touch guard. It has to sit there because it must run even on frames with no touch and even while enableInput is false. Second, a switch case handles taps. For the per-frame check I add a tutorialMessageOn flag, set in ActiveTutorialMessage and cleared in InActiveTutorialMessage. The check then calls ActiveTutorialMessage only on the step's first frame instead of resetting the text every frame. It finds the target base through a new IngameMapManager.GetBaseIndexOfTri(CurrentArrowTriIndex), which returns -1 when no base covers that triangle. Once TowerPool.GetInstance[baseIndex] is non-null, it switches back to DEFAULT, hides the message and calls NextTutoWork. I prefer polling the pool over hooking the build call. The build menu finishes the build later, through its own buttons, so hooking the tap would advance before any tower exists.

For taps, I resolve the tapped base with GetBaseTowerIndex and compare it to the base under the arrow's triangle. I only pass a match on to BuildTowerUpgrade, which keeps the player from building elsewhere mid-tutorial. Edge cases: a negative tapped index must be rejected explicitly, because GetBaseIndexOfTri can also return -1 and the two would otherwise match. The per-frame check returns early if the arrow's triangle maps to no base, instead of indexing the pool with -1.

Separately, GameData.SetTowerBuilt now ignores repeats and queues a tower's first build for the HUD's new tower button. That way the tutorial's tower also gets its tool tip. A test should cover the whole flow. After the tip is confirmed, time runs and the popup text reads "Tap the marked spot to build a tower.". Waiting alone adds no titles. Tapping the marked spot and building through the build UI leaves tower 111 on base 2 and brings up "Wave Alert". The remaining tips finish the tutorial with input enabled, and the new tower button then opens "Melee Tower".